Several scripts in the Texas Hold'em client write conditionals as single-line statements with no braces. Examples are `if (pool != null) pool.PutChip(chip); else Destroy(chip);` and `if (mBotChip > 0) ...`. The rest of the codebase always uses braced blocks on separate lines. These one-liners break that convention, are harder to scan, and make it easy to add a second statement that silently falls outside the condition. The wanted result is that every such conditional in the seat/chair script and its sibling scripts uses braced, multi-line bodies, with identical runtime behaviour.

Right now the chair script uses brace-less one-line `if` statements in many places. They appear in the reset path that clears `mPlayerChipNumber` and `mBotChipRect`, and in the player assignment that shows `mBotChip` when it is above zero. They also appear where chips go back to the pool or get destroyed: trimming the stack, `WinChip`, and clearing the bet. The same shape shows up in `DesktopCalculatorShows`, `InitPlayerAllIn`, `ClearStack`, the loop that resets each poker layout, and the loop that collects non-null `CardPrefab`s. Some of these are `if/else` pairs crammed onto one line. Others pair a null guard with a call, such as the `GameMusicSystem.instance` check before playing the chip sound.

Nothing here is broken at runtime. The problem is consistency and the risk of later edits. Surrounding code already uses braced blocks, for example the `continue` inside the card-collection loop. A one-line `if` invites someone to add a second statement that ends up running unconditionally. The single-line `if ... else ...` form is especially easy to misread when it sits beside braced code. The same pattern exists in the croupier control, the two rank/settlement list scripts, and the desk info manager, so I want to fix them together rather than leave the style mixed.

I could run a formatter over the whole project and accept whatever else it reflows. But that would touch far more than the conditionals and make the change hard to review. I prefer to rewrite only the brace-less conditionals, by hand, with each body in its own braced block and each `else` on its own line. That keeps every condition, call, and argument exactly as it is. Reviewers can then check that each rewritten block holds the single statement it had before.

The edge cases are about meaning, not layout. In `WinChip` the pool/destroy choice and the music guard are two independent statements. They have to stay two separate blocks, so the sound still plays whichever branch ran. In `SetPlayer`, the `mBotChip > 0` check calls `mPlayerChipNumber` without a null guard. I am leaving that unchanged, because adding a guard would change behaviour and is outside a style fix. In the croupier's card search, the loop keeps scanning after a match and the last matching card wins. Wrapping the assignment must not add a `break`. The public-card `foreach` already ends with `break`, and that must stay outside the new braced block.

Besides this file, the same treatment applies to the croupier control, the two ranking list scripts, and the room/desk manager with its `Object.Destroy(control.gameObject)` loop and `TexasDesk.instance` guards. Other scripts probably contain the same pattern and still need a look. I will search for `if (` followed by a statement on the same line so that none are missed.

No new test is really needed, since behaviour is unchanged. The existing flows should still pass: chips returning to `PlayerChipsPool` (or being destroyed when there is no pool), the bet label resetting to zero, and layouts reinitialising when a seat is cleared. Any check should confirm those outcomes, including the no-pool path and the case where `GameMusicSystem.instance` is null, rather than how the code is formatted.